The launcher acts on whatever the downloaded update list says. An entry whose directory or file name contains ".." can make it write files outside the application folder. On macOS, the update list, the directories it creates and the files it downloads are all given 777 permissions, which lets any user write to them. Entries that leave the application path should be rejected, and permissions should be narrower.

`UpdateListEntry.Parse` splits a line into `directoryPath`, `fileName` and `hash`, plus an optional size, and returns null only when the line is malformed. Nothing checks where the path goes, so a ".." segment passes straight through to the code that builds `AbsoluteDirectoryPath + fileName` and writes there. I want Parse to reject such entries by returning null, the same way it rejects malformed lines, so callers handle them with no extra logic. I join directory and file with "/" and split on both '/' and '\\', because entries may use either separator. Then I look for a segment equal to "..". I don't use a plain substring search, because that would wrongly reject legitimate names like "level..dat".

For the macOS `Chmod` calls I change "777" to "755" in all four places: the update list, a newly created directory, an existing directory and each downloaded file. 755 keeps the execute bit, so directories can still be entered and downloaded binaries still run, but only the owner can write. The test should confirm that "../" as the directory and "..\\..\\" inside the file name each produce null, and that the existing valid and malformed cases behave as before.